Opening an existing office hazard/occurrence report silently replaces its incident date and report date with the current time, so saved dates are lost and the view shows the wrong moment. The dates should only default to "now" when the report has none yet, and the date fields shown to the user should reflect what is stored. Separately, picking a user from the lookup fills in the first and last name but leaves the report's user id unchanged, so the report can end up linked to the wrong person. The selected user's id should be carried over along with the name.

Right now SetDefaultValues runs during initialisation, after CreateValidations, and whenever Entity is not null it writes DateTime.Now (with Unspecified kind) straight into Entity.IncidentDate and Entity.ReportDate. It does this with no check, so an existing report loaded for editing has its stored dates overwritten. Because the writes go directly to the entity and not through the properties, the change hooks do not run and the report is not marked dirty. The user sees "today" with no hint that anything changed. The nullable mirrors _nullReportDate and _nullOccuranceDate are also set to DateTime.Now unconditionally, so the view would show the current time even if the entity kept its real values.

The fix is to default each entity date only when it is unset, which for a non-nullable DateTime means equal to default(DateTime). Each date is checked separately, so a report that has only one of them filled keeps that one. The mirrors then copy the entity values when there is an entity, and fall back to DateTime.Now when there is none. I'm keeping the direct write to the entity and the existing RaisePropertyChanged calls for NullOccuranceDate and NullReportDate. A new report still gets the current time, and an existing one stays clean after loading instead of silently holding altered dates. The comment at the call site and the summary on SetDefaultValues describe the overwrite, so both need updating.

In the selected-user branch, FirstName and LastName come from SelectedUser.Entity, but UserId is never assigned. So choosing a different person in the lookup leaves the old id or no id. I'll assign UserId from SelectedUser.Entity.UserId next to the name assignments. Unlike the date writes, this goes through the property. That is correct, because it is a real user edit. The else-if branch for a null selection probably needs a look to see whether it should clear UserId as well.

Tests should load an entity that already has incident and report dates and assert that both dates, and NullOccuranceDate and NullReportDate, still hold those values after initialisation. They should also cover an entity with default dates getting the current time, and an entity with only one date set. A further test should check that selecting a user sets UserId to that user's id.